Switching an encounter pack off and back on in the Story Builder does not respect where its file originally put its encounters. Encounters from a file named with "Unlock" go back to the wrong list. A DontAddToGame draft, or encounters that loading skipped for having no category or no dialog, can end up in the game when toggled on. Toggling can also hit a category with no entry yet. Toggling should leave the game exactly as loading would have, with no errors.

Today RemoveEncounterPackFromGame and AddEncounterPackToGame always work on EncounterData and index it by item.Encounter_Type directly. ParseOmpl does not treat every file that way. It places the encounters of a file whose name contains "Unlock" in UnlockData, and it keeps DontAddToGame files and dialog-less or skipped-category encounters out of the game lists. So toggling an unlock pack moves its encounters into EncounterData. Enabling a draft pack or a pack with empty encounters injects them into the game. And a category key that never received an encounter makes the indexer throw.

I'll make both methods choose the target dictionary with the same file-name rule ParseOmpl uses. Add will return early for DontAddSelected, skip encounters with null or empty Dialogs, and create the category list when it is missing. Remove will guard with ContainsKey. I prefer mirroring the load rules here over rebuilding all lists by reparsing, because toggling should stay cheap and leave FileSystem untouched. The existing Contains guard still prevents duplicates on re-enable. The comments in the validation loop should say "game lists" rather than EncounterData.

The test writes three odd files: an unlock file, a DontAddToGame draft, and an opml with a category-less encounter plus an empty Boat-category one. It then restarts and toggles each file off and on. It should check that Calm Cove leaves and returns to UnlockData. It should also check that none of those encounters show up as in-game, that Empty Cove never reaches AllEncounters, and that no "error:" appears in the output.